The gameplay tests fake mouse clicks. They hand the clicked GameObject straight to the session's mouse input, or click "nothing" for the ground. So they never check that the player can actually pick a trash can, a station, a workplace or a tile through the camera. I want these tests to drive the mouse the way a player does: point at a ground position, optionally click, and let the game find what is under the cursor. Then hover, object picking, ground walking and the placement preview are covered the way they really run in play.

Right now every interaction in these tests goes through `Mouse.Click(session.MouseInput, MouseButton.Left, target)`. The target is the object I already know I want, or `null` for the ground. The placement test goes further: it reads the preview's current position, clicks `null`, and then asserts the put-down tile is the floor of that position. That check is circular. It proves the message matches wherever the preview happened to be. It never proves the preview follows the cursor, or that a click on a given tile puts the object there.

The root of it is that nothing in the test world can be hit by a ray. The old setup parked the pointer at the screen's corner and moved the camera to aim it. Objects placed by `Placed` got a tile transform, interactable tiles and a name, but no look, so no model and no collider existed. I could keep faking clicks and add more targeted asserts. That would keep testing a path the player never uses, though. The better route is to have the typed player line point the mouse at a world x,z, click, and run frames so the input is read as GameRoot reads it. For that to work, the shared setup needs a camera with a physics raycaster and an event system, and the default model needs a box collider. That setup lives in another file, which I am changing alongside.

In this file, that means `Placed` must also give each entity an `ObjectLook` state named after it, so the look manager builds a model that rays can hit. I update the summary comment to say so. The camera now sits above (5, 5) looking down. A trash can at (30, 30) would probably be off screen, so the far can moves to (6, 6). It is still not reachable from the player's tile, so the walk-to-interactable message must still be sent, and none for the near can at (1, 1). Clicks aim at tile centres like 1.5,1.5 rather than edges. That way a click never lands on a tile boundary where rounding could pick the neighbour.

The crate test no longer needs its own "crate model" default, because the session's assets already give every look a model. The expected child name of the preview changes to "Model(Clone)". I should confirm that this is the name the preview really gives its instantiated model with the shared assets, and not assume it. More importantly, the test can now make real claims. Typing "@2.5,3.5" alone moves the preview to (2.5, 0, 3.5). Typing it again with "click" sends a put-down at tile (2, 3) with rotation 0, for the crate's object ID.

A new test should cover the case that was never exercised at all: a click on bare ground that walks the player to its tile. It should send exactly one `WalkToPositionMessage`, and its target, truncated to ints, should be (2, 3) for a click at 2.5,3.5. The sampling and assembly station tests switch to clicking at 1.5,1.5 in the same way and keep their panel asserts.

Other tests move the same way. The blueprint desk needs an `ObjectLook` record, and the workplace needs a tile transform at (2, 1) plus a look so that choosing it in the world works. The explicit extra `RunFrame` after the desk click goes away, because the typed line already runs its frames.